The weld fatigue form can show old results. After an editor changes the setting or material, opening the form may skip the fatigue calculation. Calculate also repaints every open window, not just the main window's docked picture and table. The form should always show current results and repaint only what it affects.

On Load the form fills its text boxes from weldDF. It calls CalcWeldFatigue only when ResultsOK is False, then sets the flag. The flag is probably shared by all the weld forms. When frmMain clears it and rebuilds them, the first form to load sets it True, and the fatigue form may then skip its calculation and show results from the old setting or material. Calculating is cheap, so I call CalcWeldFatigue on every load and still set ResultsOK afterwards. I give the capacity, detail and joint forms the same rule so they behave alike. The joint-form test that depended on the stale-flag path then goes away.

In btnCalculate_Click the current loop refreshes every form in Application.OpenForms, unrelated ones included. That was a workaround because under Mono, Refresh only reaches the main window's direct children. I want the same handling as the joint form: refresh Me.TopLevelControl, then invalidate its controls recursively. The recursive helper should live in one shared place, frmWeldTable.InvalidateAll, and I still need to confirm it is accessible from here. A test should check that Load recalculates even when ResultsOK is already True.